The race tests trust too much that never happens on the track. Bikes are never shown to crash into each other. Items only reach a bike by writing its item slot directly, so picking one up is never tested. A fired missile may keep flying while the game is paused. The checks should show, through normal play, that two bikes which meet both stop and the crash is logged; that an AI bike finds an item and uses it; that the player can drive over a pickup, get the right item and fire it; and that a live missile stays still under pause.

Today the end of the controller test only asserts that `Bike(3)` goes faster than 20 after the release. Nothing makes two bikes touch. The item test forces `m_item_id = 2` and `m_release_time = -1` onto `Bike(3)`, runs a frame and looks for a bomb or explosion clone. That proves the release path works, but not that an item can be picked up. The missile check waits up to 300 frames for any `firexplosion(Clone)` and then asserts that no `missile(Clone)` is left. Any missile in the scene could satisfy it, not just the player's. The pause test only watches the clock label stay the same.

The cause sits partly in the test host. The pickup prefabs are empty objects made with `Make`, and the bike prefab has no box collider. So no pickup can ever be touched, and bikes have nothing to hit. I am giving `moto_out` a box, and each pickup prefab a trigger box with a small `item_trigger` component. That component hands over the prefab's item id, or a random one from 1 to 3 for the question mark, and then destroys its game object. `item_missile.Update` also needs to return early while the pause panel, the item shop or the add-coin panel is open, the same way the rest of the game freezes. With that in place, the tests can drive real play instead of poking fields.

For the crash I won't hard-code `Bike(3)`. Instead I take whichever of bikes 1 to 5 is fastest and assert it is moving. Then I pause, move it onto `player0`, run one frame, and expect both `m_speed` values to be zero and "摩托碰撞" to be in the output. Pausing first should stop the bikes moving apart on their own during that frame. It still needs a look that collision handling runs while paused.

For items I add a small `Used` helper, since each item leaves a different trace. A boost leaves `m_add_speed_time > 0`, a missile leaves its clone, a bomb leaves `use_boom(Clone)`, and either of the last two may already have become `firexplosion(Clone)`. The test waits up to 600 frames for any AI bike to hold an item. It then lets up to 220 frames pass while recording the id, and expects `m_release_time < 0` and `Used` to hold. Next I park the player on a leftover pickup with its speed zeroed and run two frames. The pickup should be gone, and the item should match the pickup's id unless it was the question mark, where any id is fine. The matching release button should be active, and firing it through the same command path a user would take should clear the slot and leave the item's trace. Reading `m_item_id` off the destroyed pickup should still work, because Unity only fakes null on destroyed objects. The missile part now keeps a handle to the one missile with `m_player_id == 0` and waits for that one to die, so another bike's missile cannot pass the check.

For pause I run 160 frames instead of 100. Then I give the player a missile, fire it, pause, and wait two frames. The missile's position must not change over the next ten frames, along with the clock label as before.

The edge cases are no AI bike ever getting an item and no pickup being left to drive over. Both would fail loudly with a null reference rather than pass quietly, which is what I want.